The multi-select dropdown builds its option list with MudList and MudListItem typed as string, while each option's Value is an AlsalioMultiSelectItem<T>. The type argument must match the values actually passed, so the list renders and selection works, especially under the newer MudBlazor typing.

Right now the dropdown opens a MudList<string> and, for each option in RenderOptionItem, a MudListItem<string>, yet it sets "Value" to the AlsalioMultiSelectItem<T> itself, boxed as object. Parameters set through RenderTreeBuilder get no compile-time check, so the mismatch only shows up at runtime. A string-typed item handed a non-string Value will probably fail when parameters are assigned, or at least compare badly against the list's selection. I fix it by typing both the list and the items as AlsalioMultiSelectItem<T>. That keeps the item object as the value, so no conversion to a string key is needed. Mapping items to strings is the other route, but it would lose the link back to the item.

The component's other implementation has the same string typing and needs the same correction. Related spots move with it: a MudChip whose Value is a Product, the autocomplete SearchFunc signatures that now take a CancellationToken, and a tree view whose nodes now come wrapped in TreeItemData. A test should render the dropdown with a few items, click an option, and check that the selected AlsalioMultiSelectItem<T> is the one that comes back.